When a block dialog's number box holds text that cannot be read as a number, the dialog quietly stores whatever value was there before. This happens for the limit and the sample time here, and in other dialogs too. Users get no error and end up with wrong parameters. Invalid input should be reported the same way other format errors already are.

In the LISTE1 form, the values for pb.grenze and pb.t are read through dt.ConvertToDouble with a ref wert. The existing comment says that this call reports failure only through its return value. The return value is ignored, so on bad text wert keeps its previous value and is still assigned. Each call already sits inside a try whose catch handles FormatException. My plan is to check the boolean result and throw FormatException when it is false, so bad input reaches that existing handler. I prefer this to changing ConvertToDouble itself to throw, because that could break callers that rely on the false return. One example is probably the dialog where text like "n" means no time limit.

For sample time, the throw happens before pb.t and pb.delay are set, so neither changes. The same one-line pattern goes into the other block dialogs that call ConvertToDouble the same way. A test should enter non-numeric text and check that the error path runs and the old value is left alone.